The Top Players leaderboard shows wrong rows after it is refreshed. When the list gets shorter, old rows from the earlier list stay at the bottom. A row that once showed a player with no alliance keeps its alliance sigil and name hidden, even when a player with an alliance later takes that slot. A row that once held the local player keeps the highlighted style, and its scout button stays hidden, after someone else moves into it. Each refresh should show exactly the current players, with each row styled correctly for the player in it.

`PopulateScrollView` takes the grid's current children and walks `playerList`. For each index it reuses the existing child when one exists and builds a new cell otherwise. Only a new cell gets the odd-row overlay, and the comment above that branch says outright that a reused cell keeps whatever state earlier runs left behind. The per-row setup only ever switches things one way. Players without an alliance get `sigilIconHolder` and `allianceNameLabel` switched off, and the name label is probably moved as well. The local player gets `darkOverlay` off, `playerRowBackground` on and `scoutButton` off. Nothing switches these back, and no code removes children beyond `playerList.Count`. That explains all three symptoms.

I want to keep the reuse and make each row fully set its own state. I could destroy every child and rebuild the grid each time, and the code hints at that. But the reuse exists to avoid instantiating cells, and the loop seems to pace its work once `i` reaches 6, so a full rebuild would undo both. Instead, before the loop I'll destroy surplus children, walking from the end of `gridViewChildrenList` down to `playerList.Count` and skipping null entries. If `playerList` is empty, this clears the grid entirely.

In the alliance branch I'll switch the sigil holder and the alliance label back on. I'll also put `playerNameLabel` back where it belongs. Rather than hard-code a position, I'll read it from the prefab returned by `CachedLeaderboardCellObject()`, so it follows the prefab layout if that changes. It's worth checking that this helper returns the cached prefab and does not create an instance on each call. For the local-player check I'll add the opposite case: the overlay follows `i % 2 != 0`, the row background is off, and the scout button is on. That parity should match whatever new cells get when they are created, and I should confirm it does. The stale comment about reused cells also needs rewording.

A few edge cases remain. `NGUITools.Destroy` probably defers the actual destruction. That is fine, because the list is a snapshot taken beforehand and only indices below `playerList.Count` are touched afterwards. The grid's `repositionNow` is only set inside the loop, so I should check that the grid lays itself out correctly after rows are removed, especially when the list is empty.

A test should populate the grid, then refresh it with a shorter list and assert that the child count equals the player count. It should check a slot that goes from a player without an alliance to one with an alliance, and assert that the sigil and alliance label are active and the name label is back at the prefab position. It should also check that a slot the local player leaves gets its scout button back and the right overlay parity.